Collecting the download values for an EDDL view fails with an exception when two variables in one area share a name, or when a submenu or QualeNor view model returns a key that has already been collected. Collection should finish, with the later value for a name winning.

Today the loop over the EDDL items builds retVal in two ways. For an item's DownloadItem it calls retVal.Add for each pair, and Add throws on a duplicate key. For items that are EddlMenuViewModelBase or IQualeNorViewModelBase it concatenates retVal with eddlItem.DownloadItem and rebuilds the whole thing with ToDictionary, which also throws on a repeated key. The existing comments already say both of these fail on duplicates. So a repeated variable name, whether within one area or across a submenu, breaks the whole download collection instead of producing a result.

I'll use the indexer assignment in both places, so a later key overwrites the earlier one. That gives a consistent last-wins rule. It also stops the menu branch from reallocating the dictionary for every submenu. Calling ContainsKey and skipping would keep the first value instead. I'd rather keep the newest value, and I'll say so in the comment. A test should pin down three cases: duplicate names in one area, a submenu repeating an already-collected key, and the later value being the one kept.